In the two export routines that write NS3457 codes to a delimited file, the variable holding the single-character top-level codes is called `dict1`. The name says nothing about what it holds, and it sits right next to another filtered sequence named `dict`. Please give it a descriptive name so the grouping logic is easier to follow. The output must stay exactly the same.

Both writer blocks filter `NS3457Calculator.NS3457` down to entries whose key has length 1 and store the result in `dict1`. Each block then uses it twice: once to write every top-level key and value, and again to group deeper codes by `StartsWith(pair.Key)` into another sequence called `dict`. The name `dict1` is misleading on two counts. It suggests a dictionary when it is really a lazily evaluated `Where` sequence, and it looks like a sibling of `dict` when it is actually the parent grouping. I am renaming it to `topLevelCodes` in both blocks, since that matches the existing comment about "the top-level code."

This is a pure rename, so behaviour does not change. The sequence is still re-enumerated by each loop, just as it was before. I am deliberately not materialising it with `ToList` and not touching the `dict.Count()` loop, to keep the change scoped to naming. Because the variable is local to each `using` block, nothing else in the project should refer to it. A useful check is to regenerate both exports and confirm the files are byte-identical to the current output.